Several dialogs request the no-title window feature by passing a bare number, and they explain it with a comment. The cancel handler in the author dialog is also vaguely named. The wanted outcome is dialog code that reads clearly on its own, with no change in behaviour.

In OnCreate, this dialog calls RequestWindowFeature(1). A comment explains that 1 is Window.FeatureNoTitle and that it must be requested before SetContentView. The comment and the number will drift apart if anyone edits one of them. I plan to pass the named enum value, cast with (int)WindowFeatures.NoTitle. The call order stays the same, so the ordering comment stays and only loses the explanation of the number. The comment dialog and the rating dialog have the same pattern, so I am fixing them together.

The cancel view's handler is called View_Click, which says nothing about its purpose. I am renaming it to Cancel_Click. Show detaches the handler before attaching it so that repeated calls do not stack handlers, so both of those lines have to use the new name. Otherwise the build fails, because View_Click no longer exists. Behaviour should not change. A quick check is to open the dialog with no title bar, call Show twice and confirm that one cancel tap hides it once.